When the PDF viewer is given an empty filename, a file that doesn't exist, or a file that isn't a PDF, it clears the image but leaves the previous document's grid content and the gPW panel on screen. The viewer should fully reset to an empty state in all these cases, so no stale document appears.

The loading routine checks its argument four times: empty filename, missing file, missing extension, and an extension other than ".pdf". Each failed check resets msCurrentPDF to String.Empty, calls KillTimers and sets imgImage.Source to Nothing, then exits. That blanks the image, but the grid that was populated for the previous document stays as it was, and gPW keeps whatever visibility it had. After switching from a valid PDF to an invalid selection, the viewer ends up half cleared.

The fix is to call ClearGrid and set gPW.Visibility to Collapsed in each of the four branches, alongside the existing resets. I'd rather factor these branches into one reset helper, but keeping the edit local matches the existing style and leaves the order of KillTimers and the rest alone. I still need to confirm that ClearGrid is safe to call when the grid is already empty, for example on the first load. I also need to check that the normal load path makes gPW visible again. A test should load a valid PDF, then each invalid kind of input, and check that the grid is empty and gPW is collapsed.